The PIN prompt can only open on top of an owner window. When the app runs as a tray service there is no main window, so a signing request has nothing to attach the PIN prompt to. The prompt should also open on its own when no owner exists.

Right now ShowPromptAsync on PinPromptWindow takes a non-null Window and always awaits ShowDialog(owner). In tray mode there is no owner to pass. ShowDialog needs an owner, so the prompt needs a second path. I'll make the parameter Window? and call plain Show() when it is null. The result already comes from the Closed handler, which is hooked before showing and completes the TaskCompletionSource with _result. Because of that, awaiting tcs.Task works the same whether the window is modal or modeless. A timeout or Escape still gives false, same as İptal. Closed can fire more than once, and TrySetResult already handles that.

The pairing prompt has the same single-owner problem and needs the same nullable-owner branch. Callers probably go through the prompt interface, which has to pass a null owner in tray mode, and that wiring still needs a look. A headless test should open the prompt without an owner, confirm the window appears, and check that OK and cancel each resolve the returned task correctly.